This file and many others in the data-access layer carry using directives that nothing in them references. They clutter the headers, hide the real dependencies and make namespace cleanup harder. The file should import only the namespaces it actually uses, with behaviour unchanged.

The file imports ASFMessages, PricingInformation, Tools, ValidationMessaging and ZALDETIA.WebWorker.Common. As far as I can tell, no type from any of these namespaces is referenced in the body. The other imports, such as CommonLibrary, NameValue, Quotation, WeltaRia.WebCommon, IDataAccess, LogUtility, ParadigmSqlRetry and ResourceSchedulingClassLibrary, appear to be in use, so they stay. I am pruning rather than reorganizing because this is part of a broader sweep across sibling files, and a minimal, behaviour-neutral change keeps review easy.

The risk is an extension method. Removing a using can silently drop one, and any name resolved only through a removed namespace would then fail to bind. A type name that exists in two namespaces could also shift its resolution. I still need to confirm that nothing in the file uses extension methods from Tools or the other dropped namespaces. The check is a clean build of the project with no new errors or ambiguity warnings, plus the existing tests passing unchanged.